The bound-context reader hard-codes its size limits (8 MiB store, 64 KiB read, 65532-byte blob) instead of taking them from the enrollment journal's own limits. If the journal's limits change, the reader silently disagrees. The reader should follow the journal's limits.

Today the reader rejects a store shorter than 8 bytes or longer than 8388608 with BOUND_CONTEXT_EMPTY. It reads at most 65536 bytes and accepts a length prefix n only if it is between 1 and 65532 and fits in the bytes that were read. Those literals copy limits that DurableEnrollmentJournal owns. They are kept consistent only by hand, and the 65532 bound is really the frame size minus the 4-byte prefix. The same cleanup of magic numbers is happening in the pairing, ACL and HTTP timeout code, so I want this reader to follow the journal the same way. I will use the journal's MaxBytes for the upper length check and MaxFrame for the read cap. I will write the prefix bound as MaxFrame - 4 rather than as a separate constant, because a separate value could drift away from the frame size.

The lower bounds (8 bytes, 1 for n) and the 4-byte prefix stay literal. I still need to confirm that MaxBytes and MaxFrame equal the old literals, so that behaviour does not change, and that the comments quoting 8 MiB, 64 KiB and 65532 stay accurate. Tests should pin down these cases:
- store lengths 7, 8, MaxBytes and MaxBytes + 1;
- a read capped at MaxFrame for a larger store;
- n of 0, 1, MaxFrame - 4 and MaxFrame - 3;
- n larger than the bytes actually read.